The GIF and video export filter in PhotoApp.ModelsServer no longer compiles. The layer type enum, now taken from Tool.VMerge, has no member named 图层_Gif预览. Visible GIF preview layers, along with layer type 204, still need to be picked out so templates keep producing videos.

Layer filtering in this method keeps only visible items whose layer_type is the GIF preview value or whose hash code is 204. The filtered list then replaces alliems, so every later step, such as picking the .gif file paths and the failure check when no GIF layers exist, works on that set. The layertype enum now resolves from Tool.VMerge, and there the GIF preview member is called Gif. The old Chinese-named member is gone, so the comparison breaks. Other files are moving to the same renamed members (Text, Media, Img, Path and so on), so I follow that pattern instead of adding an alias.

My fix is to import Tool.VMerge and compare against layertype.Gif. I leave the raw 204 hash-code check alone. A test should confirm that visible Gif layers and type-204 layers are kept, that hidden ones are dropped, and that a template with no visible GIF layers still reports failure.